The "Executing … locator" progress messages are tagged inconsistently. The combo locator reports its start as Starting, while other locators and the field formatter each use some other category. Every locator and formatter should tag this routine start-of-execution message the same way, so listeners can treat these messages uniformly.

The combo locator's Execute currently reports "Executing combo locator: " plus its Name with ProgressTypes.Starting. The other locators each pick their own category for the same kind of message: the table locator uses Information, NLP uses LogDetails, mail header uses LocatorExecution, barcode uses Info, function file uses ExecutingLocators, and the classifier uses Execution. The LocatorTypes enum is being tidied up along with this, with names such as TableLocator, Nlp, MailHeader and BarcodeLocator, and the scattered progress categories collapse to ProgressTypes.Normal. Here I only switch the combo locator's opening report to Normal and leave the message text and the rest of Execute unchanged.

Renaming the enum entries alone is not enough. Any place that filters on Starting, or on the other removed values, probably needs a look so that subscribers don't silently lose messages. A test should check that the combo locator's first progress report carries ProgressTypes.Normal and still includes the locator's Name.